The notification manager wrapper is missing its member surface. Today it only holds the native pointer, so managed callers cannot register immediate or on-demand clients, remove or enumerate clients, or raise render-settings and environment notifications. These operations should be callable on the existing wrapper class, with its type name and public shape otherwise unchanged.

The INotificationManager wrapper is declared as a plain public class. It holds the unmanaged_ pointer and the owning_ flag, and equality and hashing follow that pointer rather than the managed instance. I want to put the manager's operations in a separate source file: RegisterNewImmediateClient, RegisterNewOnDemandClient, RemoveClient, NumClients, GetClient, DebugPrintToFile and the two Notify methods. Each one forwards to NativeMethods through this.unmanaged(). That only compiles if the class here is marked partial. Folding the members into this file would also work, but keeping the pointer plumbing apart from the forwarding members is cleaner. So I mark the class partial and leave its base list and fields as they are.

The same split applies to the sibling wrappers, which become partial too: ParamBlockData, INotificationClient, IGenericEvent, IInteractiveRenderingCallback and INotificationCallback. At the same time, the Equals signatures of the four other than ParamBlockData, and INotificationCallback's __ConvertToUnmanaged, move from the Wrappers-namespace interfaces to the ones in MaxSDK.NotificationAPI. The new members take and return those non-Wrappers interfaces, so the two sets have to agree. I still need to check that every partial part uses the same namespace and accessibility.

Tests should pin down several behaviours. RemoveClient must accept a client wrapper and convert it through INotificationClient.__ConvertToUnmanaged. GetClient must return a non-owning wrapper. Two wrappers around the same native pointer must still compare equal.